The shared enum and query types these Care controls depend on have renamed members. Cause.None no longer exists, and the selection and result-mode values are now named differently. ScheduleControl must keep its "no cause" default and fallback behaviour, and compile against the updated definitions.

Today ScheduleControl registers the read-only Cause dependency property with a default of Cause.None. In SetProperties it also falls back to Cause.None whenever Schedule is null or carries no cause. The Cause type now calls its empty member NoCause, probably because the types are generated from a schema that names members that way. Both places therefore have to use Cause.NoCause. The meaning stays the same: a control with no schedule shows no cause. I will not add a compatibility alias, because the shared type is the source of truth and every consumer should follow it. I leave the SignCode.None fallbacks and the Deleted logic alone. Nothing in this rename touches SignCode.

The same rename reaches other Care code. JustSubjectId becomes SubjectId. Include and Exclude on JournalEntryTokenQueryResultMode become OnlySubjectsWithTokens and OnlySubjectsWithoutTokens. Any remaining references still need a search. A test should pin down two things. First, a fresh ScheduleControl reports Cause.NoCause. Second, setting Schedule to null after a real cause resets Cause back to NoCause.